When a server is configured with explicit endpoint settings but has no application certificate, starting the application fails. It should still start and expose the unsecured (None) endpoint, because certificate-less setups are valid for testing and simple deployments.

When endpoints come from EndpointSettings and an endpoint names no certificate of its own, the code falls back to the single Certificate element. It copies the subject name from applicationCertificateId and the thumbprint from ApplicationCertificate.Thumbprint. With no certificate loaded, ApplicationCertificate is probably null, so that dereference throws before any endpoint is built. Setups without a certificate that don't set EndpointSettings presumably avoid this branch, which would explain why only the explicit-settings case fails.

The smallest fix is a null-conditional on ApplicationCertificate, which leaves the thumbprint null. I still need to check that the certificate-store lookup that comes next handles a null thumbprint and an empty subject name, and that secured policies are dropped rather than failing. The test configures one endpoint with the base address, no certificate and no auto-creation, then starts the application. It asserts that exactly one endpoint exists and that its security mode is MessageSecurityMode.None.